In the Steam library page, double-clicking a game row does not launch the game. The first click selects the row, but the list is rebuilt at that moment, so the second click lands on a new control and the double-tap never fires. Selecting a row should keep it in place and move only the highlight, so that a double-click reliably plays an installed game.

Today a row's Click handler stores the AppId in `_selected`, saves it to `Settings.Data["steamLibSel"]`, and then calls `RenderList()` and `RenderDetail()`. `RenderList` probably rebuilds every row button. The button that got the first click is then gone from the tree, and the second click goes to its replacement, which has seen only one click. As a result, the `DoubleTapped` handler that calls `SteamLibrary.Play` never runs.

Rather than rebuild, I will tag each button with its AppId. On click, I walk the Button children of the panel in `_list.Content`. Each one gets the "active" class set or cleared depending on whether its Tag equals the clicked id. The matching row gets the Surface2 background and the others have their background cleared. `RenderDetail` still runs. I compare with `Equals` because Tag is an object. The render path already marks the selected row when it builds the rows, so both paths have to agree. A test should click an inactive row and check three things: the clicked row is still attached to the same window, it now has "active", and the row that was active before has lost it.